The code that reads the DSP parameter tables is hard to check against the table layout. Some properties are read by raw list position, shifted by one because the reply starts with the table number. Others go through a word helper that takes a table-entry index. The bit masks and high-byte-first word arithmetic are repeated by hand across the temperature, mode, DSP, build-status and pixel-correction code.

I want every field read by its real table-entry index, using the project's shared conversion utilities. Every value the camera reports must stay exactly as it is now.

Today `TicIICTypes.readTable` returns the reply unchanged, so item 0 is the table number and table entry i sits at list index i + 1. Direct reads such as `CInt(table(8))` for the temperature status byte allow for that offset. `TicIICTypes.word(table, i)` instead takes the entry index and adds the one itself, so the same class mixes `table(3)` and `word(table, 3)` for neighbouring entries. I traced the current reads in `TemperatureParameters` and they are correct: Peltier_on is entry 0, Ulis_30deg_ref_val is entries 3 and 4, and the status flags are entry 7. The same holds in `ModeParameters`, where integration is entry 16 and Peltier_set_point is entries 19 and 20. The problem is readability and duplication, not wrong values.

I will have `readTable` drop the group byte once, so list index equals table entry everywhere. Callers can then pass the two bytes straight to `Utilities.Conversion.DataType.unsignedWordToInt` and drop `word`. Keeping `word` and only fixing the direct indexes would leave two helpers doing the same job. The hand-written `(x And 4) <> 0` tests become `getBitFromByte(x, 2)`, and the same change covers `TicBuildStatus` and the kill-pixel table. I import the `DataType` module so the calls stay short. For `DspPollingActive` and `DspAutoReset`, the current test is "bit clear", so the new form must be `Not getBitFromByte(...)`.

Every direct index into a table read by `readTable` must drop by exactly one, including the ones in the DSP table I haven't traced past the filter flags. One off-by-one there would silently mislabel a setting. I am assuming two things about the shared helpers, and both need a look: that `unsignedWordToInt` puts the high byte first, as `word` did, and that `getBitFromByte` counts bit 0 as the least significant bit. Any other caller of `readTable` or `word` also has to be found, because removing `word` breaks them. If `getParameterTable` ever returns an empty list, `RemoveAt(0)` throws. Indexing would have failed anyway, but the error would now come from a different place.

A test should feed a known byte sequence, including the leading table number, through each refresh. It should check that every property equals what the current code produces, with particular care on the word values, the flag bits and the last entries of each table.